The selection modals (branch, branch area, location, asset type, supplier) receive a bare integer that tells them which screen opened them, such as 1, 2, 3 or 11. These magic numbers are easy to mistype and hard to read. Callers should name the module they come from, so that picked values go back to the right screen.

In this audit-taker register/edit page, the BranchEntry and BranchAreaEntry focus handlers push BranchSelect and BranchAreaSelect with a literal 2 as the module id. The picker probably uses that id to decide which view model gets the selection. Other screens use 1 for the asset registration form, 3 for the personnel profile and 11 for the profile form. Nothing ties 2 to "audit" except convention, so a wrong digit would quietly send the result to the wrong screen. I'll use the existing CurrentModuleEnum in MelvaRix.Models. Here that means (int)CurrentModuleEnum.Audit, and this file needs the extra using for it.

I'm keeping the int cast rather than changing the modal constructors to take the enum. That keeps the constructors and whatever switches on the id inside them unchanged. It is the smaller, lower-risk step. Audit must still equal 2 for behavior to stay the same. I need to confirm that value, and likewise AssetRegForm = 1, PersonnelProfile = 3 and ProfileForm = 11 for the sibling screens I'm converting. A check should pin down that each screen still gets its selection back.